When a history report fails to fetch data from the web service, for example because the network is down, the report quietly stops and the user gets an empty or partial file with no explanation. A failure should be visible: the user should see a dialog saying the history could not be retrieved, with the underlying error text, and the window's log should record it. The KML export has a related problem. Placemarks whose description is " desconocido " get a style reference that includes their index. They should all share one style reference instead.

Every history loop in this form wraps the service call and the writing of records in a bare catch. Its only effect is to set myParent.stop = true. The exception is discarded. When the service is unreachable, or a record is malformed, the run just ends. Nothing tells the user why, and nothing goes into the window log. Someone looking at an empty CSV, PDF or KML cannot tell whether there was no data or the request failed.

I will keep the existing control flow and setting myParent.stop = true is still what ends the run. I will not rethrow or restructure the loops. Each catch will bind the exception, show a MessageBox with "Error al obtener el historial." followed by ex.Message, and call logAdd with the same fixed text. The log gets only the fixed phrase, so a test can match it reliably, while the dialog carries the variable detail for the user. The same five-place edit goes into the sibling report forms. They all share this bare-catch pattern, and one of them also needs guards for a statusLog that is non-null but empty.

In the KML placemark builder, the styleUrl currently reuses argument {1}, the index, exactly as the name does. When vDescription equals " desconocido " exactly, spaces included, I will pass a single space as a new third argument. Every unknown placemark will then point at the same style id, "# desconocido  ( )". The name still shows the real index. The ternary mixes " " with vIndex, so vIndex is probably a string. I still need to check that, and also confirm that a style with that exact id is emitted in the KML header. If it is not, the reference will dangle.

Tests should force a real failure rather than mock one. They can point wService.url at a closed local port and run a report. The dialogs must be answered in order. The service's own "¿Desea seguir intentando?" prompt probably comes first and gets Cancel, then the new error dialog gets OK. The assertion is that the form's log contains "Error al obtener el historial.". A test for the KML path here should also check that an unknown-description placemark references the shared style and keeps its index in the name.